The two methods that register external log handlers, one for plain messages and one for exception messages, each repeat the same copy-and-extend array logic. I want that duplication gone, with registration working exactly as before, so future changes touch one place.

Today AddExternalLog and AddExternalExceptionLog each take addLock, allocate a new array one slot longer than the current one, copy the existing handlers in, and put the new handler in the last slot. Then they swap the field to the new array. The only difference is the element type, Action<LogMessage> versus Action<LogExceptionMessage>. So I'll pull the copy-and-extend work into one private static generic helper that returns a fresh array. Each method then assigns the result to its own field inside the same lock.

I keep the copy-then-replace approach rather than switching to a List or appending in place. Readers of externalLogs and externalExceptionLogs probably iterate the array without taking the lock. That only works if a published array is never changed after it is assigned. The helper must allocate new storage every time. It must also keep the order: existing handlers first, the new one at index logs.Length. A test should register several handlers of each kind and check that all of them are called, in the order they were registered.